The wolf self-destruct button on the dawn HUD accepts a click before the round is ready for it. It should stay disabled, and ignore clicks, until the day's state arrives from the server. Only then should a click send the self-destruct request and kill the player.

The self-destruct test now waits for the HUD to show hud_dawn, then sleeps a fixed second before clicking objects[9]. That only works because the day frame 2023 arrives at once, so the test never checks what happens if the player clicks early. I want the frame 2023 to arrive two seconds late. The third Frame argument is probably a delay. That opens a window where the dawn HUD is up but the button should not work yet.

Inside that window I assert that UICamera.Run on objects[9] returns false, meaning the disabled button refuses the click. The other tests changing alongside use the same check for disabled login and gift buttons. Then, instead of a blind wait, I poll client.Show for the "disabled" marker to disappear, allowing 5 seconds. Only then do I click and expect state_dead_dead and a sent "23" message. The button's enabled state is probably tied to the arrival of the day frame. That wiring still needs a look.